The parametric graphic properties persistent cache no longer matches the shared FASTER key-value cache configuration. Its config and buffer settings still use the old argument names. The comment also calls the last buffer value the "mutable" part of memory, but that value is now a tolerance around a heap size limit. I want this cache to build against the current configuration again and to keep exactly the same directory, log name, serializers, comparer and sizes, so data already on disk stays readable. The comment should describe the settings correctly.

Today the properties cache builds its `FasterKVCacheConfig` with the named arguments directory, logFileName, bufferConfig, keySerializer, valueSerializer and keyEqualityComparer. It builds `FasterKVCacheBufferConfig` from indexSizeInBytes, pageSizeInBytes, memorySizeInBytes and mutableSizeInBytes. The shared config types have been reshaped. They now take `LogFileDirectory`, `LogFileName`, `FasterBufferConfig`, `KeySerializerFactory`, `ValueSerializerFactory` and `KeyEqualityComparer`, plus a buffer config of `FasterInternalBufferSize`, `FasterInternalBufferPageSize`, `HeapObjectsSizeLimit` and `HeapSizeLimitReachedEpsilon`. The call sites therefore have to be renamed. The records cache moves to the shared heap-size tracking in the same way, with a non-generic log size manager creator and `ConcurrentHeapSizeTracker`.

I only rename the arguments and leave every value alone. The path stays ParametricGraphic plus `SubDirectoryName` under the project directory, and the factories, comparer and the 64 MB / 4 KB / 64 MB / 512 KB figures stay the same. Any change to the directory or log name would orphan data already written. I rewrite the comment because "mutable" is no longer the meaning: the fourth number is an epsilon for reaching the heap object limit, and the 64 MB is FASTER's internal buffer rather than an index. The "half the mesh store's figures" remark still holds, because the mesh cache gets the same renaming with 128 MB and 1 MB.

Because the arguments are named, order doesn't matter, but every name must match exactly or compilation fails. A test should check that properties added in one project session are found by the next session even when the variables come in a different order. It should also check that a different variable value is not found, so that the key serializer and comparer still agree across reopen.